Several StateMachineFlags are accepted but ignored by the engine. With TransitionOnMessage set, a state that calls NextState inside its message handler switches state at once, so the rest of that handler runs in the new state. A machine with TraceState set writes no transition trace unless the global StateCoder switch is on. The engine also does not build: the message-source classes and the state machine do not actually implement IMessageSource, and State relies on machine members that do not exist. The flags should behave as documented, and the project should compile.

Today MessageReceived traces the message if the switch asks for it, then hands the message straight to mCurrentState.MessageReceived. Nothing records that a handler is running. Any NextState the handler makes therefore reaches SetState at once: the new state's entry runs in the middle of the old state's handler, and the handler then finishes against a machine that has already moved. The transition trace after the switch checks only mTraceSwitch.OnStateTransition, so the per-machine TraceState flag in mFlags never matters. Separately, StateMachineBase and the message-source classes declare MessageReady, MessageReadySignal, WaitExpiration and Flags with the right shapes but no Implements clauses, except that GenericMessageSourceBase does not declare MessageReady at all. In VB that does not satisfy IMessageSource. State also calls into the machine for things it does not offer: the state an unhandled exception should move to, the abort flag, the shared trace switch, and a properly named hook for the machine to hand itself to each state instead of the unclear cc.

For TransitionOnMessage I want the machine, not State, to own the "inside a handler" knowledge. I'll set mInMessage around the handler call in a Try/Finally, and in the Finally clear it and take whatever pending state was asked for. After the handler returns normally, I'll call SetState with that pending state. State.NextState will probably go through a new Friend SetNextState. That method stores the name when the flag is set and a handler is running, and calls SetState directly otherwise. I'll keep a single pending name rather than a queue: if a handler asks twice, the last request is the one it means. SetNextState still calls GetState before storing the name. That way a misspelt state fails inside the caller's NextState, where the stack points at the mistake, not later after the handler has returned.

Edge cases follow from that shape. If the handler throws, the Finally still clears the flag and the pending name, but the exception propagates before SetState runs, so a requested transition is dropped rather than half-applied. I still need to check where State's exception path (LastException, then NextState to UnhandledState) runs relative to the mInMessage window, because that decides whether its transition is deferred or immediate. The deferred SetState runs with mInMessage already false, so anything the new state's entry asks for happens immediately. Transitions made outside message handling are unchanged.

The remaining members are small. UnhandledState returns mEndState, which is the last state in the array passed to the state setup. abortRequested and myabort both read mAborted, and the setter lets State mark an abort. The doc says Reset clears it, which I should confirm in Reset. The shared trace switch is exposed under both TraceSwitch and SCTraceSwitch because the engine's classes refer to it by both names. MessageSourceOptions simply returns Flags. The transition trace becomes OnStateTransition OrElse the TraceState bit.

Beyond this file, every IMessageSource implementer needs Implements clauses: GenericMessageSourceBase, AsyncResultMessageSource and AlwaysSignaledMessageSource. GenericMessageSourceBase needs a MustOverride MessageReady, since its comment says derived classes supply it. State must expose SetMachine to match the renamed call in the setup loop. StateMachine starts reading mFlags for RemoveWhenTerminate and its thread-marshalling flags, and State reads it for DisplayExceptionDialog. I should make sure mFlags is reachable from those classes.

Tests should cover the following with TransitionOnMessage set. A handler that calls NextState and then inspects the current state still sees the old state, and the machine is in the new state once MessageReceived returns. Without the flag, the switch is immediate. NextState to an unknown name throws from inside the handler and leaves the state unchanged. A handler that requests a transition and then throws does not transition. Two requests in one handler end in the second state. A machine with TraceState set and the global switch off still writes a StateTransition trace event. UnhandledState equals the name of the last state passed in.